Listing serial ports with ComManager.comPortList only works for one prefix such as "COM". Callers that pass no prefix (null) should get every configured port, of any naming style, whose number falls in the requested range. Mixed setups use both Windows COMx and /dev/tty-style ports.

Today comPortList filters the configured ports by a required prefix and a number range. With "COM", 1 and 20 it yields COM3 and COM12 and skips /dev/ttyUSB0. With a null prefix it probably fails or returns nothing, because the prefix is matched directly. I want null to mean "any prefix", with the number range still applied. The number is the trailing digits of each name, so /dev/ttyUSB0 counts as 0 and COM3 as 3. A range of 0 to 5 must then give /dev/ttyUSB0 and COM3 but not COM12. A trailing-number range check fits every naming style, so I keep it and only make the prefix optional.

The output list must be cleared on each call, since the test reuses one list across calls. The order has to be stable: the test expects /dev/ttyUSB0 before COM3. The existing check stays: a start above the end must still return CommandParameter and set lastError and lastErrorText. The test should pin down the null-prefix result, its order, and that COM12 is left out by the range.